The cargo customs management dialog's save button closes the dialog with Cancel, just like the close button. Callers therefore cannot tell a save from a dismissal. Saving should end the dialog with OK, while closing should still end it with Cancel.

Right now the designer sets ultraButton1.DialogResult to Cancel, so clicking save gives the same result as UBClose. Any caller checking for OK after ShowDialog sees every save as a cancel. The existing test, SaveAndCloseEndTheDialogWithCancel, loops over both button names and asserts Cancel for each, so it pins the wrong behaviour in place. The fix belongs on the button property in the designer, setting ultraButton1's DialogResult to OK. Setting form.DialogResult in a click handler would split the behaviour across two places. Callers that currently ignore the result, or treat Cancel as normal, still need a look, because a save will now return OK.

The test has to stop treating both buttons alike. I'll map each button name to its expected result, with ultraButton1 expecting OK and UBClose expecting Cancel. The loop keeps using ShowWhile, Find and PerformClick, and then asserts against the mapped value. I'll rename the test to SaveEndsTheDialogWithOkAndCloseWithCancel so it says what it checks. It should confirm that the close button still returns Cancel, so the save change does not spread to it.